Calls to the log writer in the security API pass the debug level as an explicitly cast literal, (short)5, and this file does it in four places. Sibling files do the same with ((short)(5)) and add similar casts around error codes and ids. These casts add noise, differ in style from file to file, and tie every call site to one numeric parameter type. The calls should pass the plain level value. Each call should still log the same message, at the same level 5, with the same payload.

Each tracing block in this file runs only when tracing is on for the cached repository and the logger says debug is enabled. That covers method start, loading the default repository, method end, and the start of the LOADREPOSITORYCONNECTION subroutine. Each block builds an SdtGAMDictionary where it needs one and calls SdtLog.write with a label, "$genexus.security.api." plus AV21Pgmname, the level, and in three cases the dictionary's JSON. The level is always written as (short)5. Other files in the same namespace write ((short)(5)) or (short)(5), so the same argument appears in several forms.

The cast adds nothing to the value. In C#, a constant int literal that is in range converts implicitly to short, and also to the other integral types. A bare 5 therefore binds to the level parameter whatever integral type it has. Removing the cast makes every call site read the same way and stops it from depending on the exact parameter type. The one thing I need to check is whether SdtLog.write has overloads that differ only in the level's type. With the cast gone, a literal 5 would prefer an int overload over a short one, which could quietly change which overload runs. The four-argument calls and the three-argument call in S111 both need this check.

I'm changing only the level argument in this file. The labels, the Pgmname prefix and the dictionary contents stay as they are. The guarding conditions, isdebugenabled() and gxTpr_Enabletracing > 0, are also untouched. Other files get the same change to their write calls. They also lose the (long) cast on the gxTpr_Code passed to getDescription and the (int) cast on gxTpr_Id passed to the dictionary's set. Those two need the same overload check, because a different set overload could change how the id is serialized into the JSON.

A test should turn on tracing with debug logging enabled and run this procedure along a default-repository path. It should then assert that entries labelled Start_Method, Load-Default-Repository, Start_Sub-LoadRepositoryConnection and End_Method are each written at level 5, with the same JSON payloads as before. It should also confirm that nothing is logged when tracing is off.